The generated controller files in the ManagementConsole administration area import many namespaces they never use. Several of these point at the AlneDex.Mvc.Community assemblies and other projects. That clutters the files and ties the project to code it does not need. Only the imports the code actually uses should remain.

This file's using block pulls in Fenlalio.CommonLibrary.MvcLib.Communication, MvcBase.Common.Models, Mvc.Exceptions and AlneDex.Mvc.Community.Administration.Models. Nothing in the file appears to depend on them, so they are probably leftovers. The same pattern runs through the sibling generated controllers. There, Community Mvc models, ReferenceData, Marketplace contracts and assorted ViewElements namespaces are imported but unused. The need is hygiene, and more importantly cutting the apparent reference to the Community Mvc project from the ManagementConsole code. AlneDex.ManagementConsole.Mvc.Administration.Models and the Services.Community contracts stay, since the code really uses them.

I drop only the unused directives in each file and change no code, so behaviour should not change. The risk is a type or extension method that resolves only through one of the removed namespaces, possibly where two namespaces share a type name. That shows up as a compile error, or for extension methods as a different overload being picked. A full build of the project, plus the existing controller tests if any exist, is the check. If the generator templates still emit these usings, they probably need the same trim. Otherwise the next run of the generator brings the imports back.